The numeric factor cell viewer in the matrix UI only accepts whole-number scale factors. That rules out fractional scaling, such as dividing by 1000 or multiplying by 0.5. Cell values should be scalable by any real factor, so that columns can show values in units like thousands.

Right now `NumericFactorCellViewer` stores its scale in a `protected int factor`, and the constructor that takes `factor`, `suffix`, `format` and `painter` takes an int as well. Any factor below one, or any non-integer factor, can't be expressed. The doc comment describes the default as scaling by 100 with two decimals, so 0.1234 shows as "12.34". Integer multiples cover that case, but nothing finer. The fix is to widen both the field and the constructor parameter to double.

Existing callers that pass int literals still compile through implicit conversion. Subclasses that read `factor` as an int will break, because a double doesn't narrow implicitly, so they need a look. I also need to check the formatting code that multiplies the cell value by `factor`. If it does integer-typed arithmetic, or casts the result, a fractional factor could be truncated. A test should check that a factor of 100 still renders 0.1234 as "12.34", and that a fractional factor such as 0.001 scales a value correctly instead of collapsing it to zero.